Update file IDs come from the current time down to the millisecond, so two requests arriving in the same millisecond get the same ID and overwrite each other's update files. Every call should get a distinct ID, in the same timestamp-like format.

Right now CreateNewFileID builds an 18-digit string from DateTime.Now: yyyyMMddHHmmss followed by the milliseconds padded to four digits. It returns that string directly. The ID is only as unique as the clock reading, so two calls within one clock tick collide. That can happen in the same millisecond, or within the coarser resolution DateTime.Now often has. Because the ID names the update files, the second request overwrites the first.

I'll keep the timestamp format and add a static last-issued value guarded by a static lock. Each call parses the timestamp as a long and takes the larger of it and the last value plus one. Collisions then bump the ID forward, and IDs never go backwards even if the clock steps back. The state is static, not per-instance, because several service instances probably share the file folder. The value still fits in a long and keeps 18 digits. A bumped ID may stop reading as a real time, but it still sorts correctly.

A test should call the method rapidly, including from several threads. It should assert that every ID is distinct and increasing, and that each one stays 18 digits.